The login tests wait for screens and text with hand-written polling lambdas. One checks that BigMapUI exists and is ready, and another greps the UI tree for a marker. The same waits are copied across many test files. I want these waits written once as shared harness helpers, so tests read clearly and behave the same everywhere.

In this file, UntilMap polls Harness.Until until UIStation.Exist<BigMapUI>() and IsReady both hold, with a 30 timeout. The phone-verification test polls until Harness.Tree() contains the ic_VerifyObj path. The other test files repeat the same shapes, mixing Exist, IsReady and Visible in slightly different combinations, and some capture the UI in a local through an assignment inside the lambda. That is noisy, and it is easy to get a subtly different condition in each place.

I'm moving all of it behind Harness helpers. Opened<T>(timeout) waits for the controller to open and returns it. ShowsText(text) waits until the tree contains the string. In this file I only swap the two call sites and keep the 30 timeout for the map. One thing still needs a look: the old BigMapUI wait never checked Visible. I need to confirm the helper's condition still passes once the map is ready, otherwise UntilMap would wait until it times out. The test should still show the verify object appearing only after the "1 11 u8:0" packet arrives.